A drop zone fires its Drop callback with stale data. After one drag-and-drop completes, the payload stays around, so a later drop in the same zone that no Draggable started delivers the old item again. Each drop should be delivered once, and a drop with no payload should be ignored.

Today OnDrop calls Drop whenever a handler is set and DragAndDropService.Accepts(Zone) is true. It then casts DragAndDropService.Data to T and passes it on. Nothing resets the service's data afterward, so the previous payload is still there for the next drop event. That next drop repeats the old item, for example when something dragged from outside the app lands in the zone. If the data were null and T a value type, the cast would throw.

I'll add a check that DragAndDropService.Data is not null before invoking Drop, and clear the data right after the callback runs. Clearing it here, at the point of consumption, means the first accepting zone that handles the drop uses it up. The cast can still throw if the payload has another type. That behaviour stays and the comment should keep saying so. I need to confirm that the service has, or gets, a ClearData method. I should also check whether any other code reads Data after the drop, since it would now see null. A test should check that a second drop with no new drag does not call Drop, and that a drop with null data does not call it either.